The overrides of IsSimilar, Equalise and Replace across the geometry types name their type-checked argument inconsistently. FrameReference uses temp, other classes use o, s, op, tempOther or inOtherExactShape. This makes the parallel methods harder to read and compare. We want one consistent name everywhere, with no change in behaviour.

In FrameReference, IsSimilar, Equalise and Replace each cast inOther with `as FrameReference` into a local called temp. Each returns false when the cast yields null. Otherwise IsSimilar and Replace forward temp to the base implementation. The name says nothing about what the variable holds. The same pattern exists in ShapeReference, HybridShape, LayerReference, ExactShape, OrientedEdge and CurveEdge, each with its own local name. I'm renaming the local to other in every override, which reads naturally next to the parameter inOther.

This is a pure rename. The null checks, the false return on a type mismatch and the arguments passed to base all stay as they are. One thing needs care: in the pattern-matching forms, such as `inOther is OrientedEdge other`, the new name must not clash with another local in the same method. A second look is worth it there. No behaviour changes, so the existing tests for similarity, equalisation and replacement should pass unchanged. No new test is needed.